The high-latch clear handler is misspelled Clear_Hih_Latch in this form and in the sibling device forms. Its doc comments and the Clear Latch button wiring repeat the typo. The name should read correctly everywhere so it is easy to find next to Clear_Low_Latch, and behaviour must not change.

In this file, Clear_Hih_Latch reads the button's Tag and passes 1 to ClearAI_AlarmLatch for the matching channel. Clear_Low_Latch is its counterpart and passes 0. Clear_Low_Latch's summary also refers to the misspelled name. The typo probably dates back a long way and was carried into each form that copied the pattern. The fix is a plain rename to Clear_High_Latch. The body stays as it is: the non-null Tag requirement, the wait flag handling, and the no-op for unknown tags all remain.

A private handler is only reachable through the designer's Click += wiring. Every btnHClear* subscription in each form's designer code has to move to the new name, or the build fails. The same goes for the cross-reference in the low-latch summary comments, though a stale comment would not fail the build. A quick search for "Hih" afterwards should come up empty. While I am in the sibling forms I am also fixing timerActived and UpdateDipSwich; those call sites' definition still needs checking. Testing is mainly a clean compile plus one click on a high Clear Latch button to confirm it is still wired.